The VAT form code that summarises sales invoices and sales returns into runs by series still calls the old SwilConvert helper class. The conversion helpers in GeneralClass, and the BrironexDataControls datasets, now go under the Brironex name across the business layer. This file should use the Brironex name as well, so that it builds against the renamed helper along with the rest of the project. The summary must stay exactly as it is today: the same runs, bill counts, cancellation counts and descriptions. This is a naming cleanup, not a change in behaviour.

The loop walks the bill rows sorted by Series, InvNo and EntryDate, and it only looks at rows whose TranName is "SI" or "SR". A repeated InvNo is counted once. When the series or TranName changes, the current run is closed and a new one starts: series, TranName, the counters and FromBillNo are reset, and LastBillNo is cleared. After that, every new InvNo whose numeric value jumps by more than one from LastBillNo adds a single cancellation. Every field read in this loop goes through SwilConvert.ToString or SwilConvert.ToInt32.

The need is consistency with the rest of the business layer. The Main export code, the Inventory lock validation and the Sale invoice loading are all moving from SwilConvert to BrironexConvert. The Inventory file also switches its using from SwilDataControls.DataSets to BrironexDataControls.DataSets. If this file keeps the old class name, it probably stops compiling once the helper is renamed.

I could leave SwilConvert in place as a thin alias that forwards to the new class, but that keeps two names alive and goes against what the other files are doing. So I swap the class name at each call site and leave the method names, arguments and logic alone.

The main risk is that BrironexConvert.ToString and ToInt32 might not behave like the old methods do on DBNull, null or empty strings. Two places here depend on that. LastBillNo is only compared after the first document, so ToInt32 on an empty string should not happen in that path, but a non-numeric InvNo still reaches ToInt32, and I need to check how the renamed method handles it. The InvNo comparison also relies on ToString returning the same text as before for nulls. I still need to look through the project for any remaining SwilConvert references and the old DataControls namespace, including files I haven't opened yet.

A regression test should feed a mix of SI, SR and other rows across two series, with repeated invoice numbers and gaps such as 5 to 9. It should confirm that the from-bill number, the bill total, the cancellation count of one per gap and the description per run all match what the code produces today.